The GraphQL integration tests have fallen out of step with the current schema and data model. Several mutations that create or update onboardings, and the one that saves onboarding feedback, are probably rejected because the input objects omit fields the schema now seems to require. The analytics test also records a completion against an onboarding that doesn't exist, which the data layer may no longer accept. Please bring these tests back in line so they exercise the real behaviour again, rather than failing on input validation or missing seed data.

The tests build GraphQL documents as interpolated strings and post them through a `Gql` helper. The onboarding mutations (`addOnboarding` in three tests and `updateMainFields` in one) pass `id`, `name`, sometimes `rawContent` or `description`, and the shared `{Dates}` fragment. `saveFeedback` passes `id`, `onboardingId`, `userId` and `timestamp`. The analytics test seeds an `OnboardingAnalytics` row with `OnboardingId = 3` directly through `Db(factory, ...)`, alongside workflow rows, but never creates onboarding 3.

My reading is that the input types were generated from entity classes that have non-nullable value fields. `softDelete` on the onboarding input and `rating` on the feedback input are probably non-null scalars with no default. GraphQL rejects a whole document when a required input field is missing, so every mutation in that document fails, not just the one with the gap. That would account for failures in the onboarding round-trip test, the space and subspace test, the scheduling test, and the preference and feedback test, each at the mutation that omits these fields. I still want to check the generated schema to confirm these are the only required fields missing, and that `softDelete` is an integer and not a boolean. The literal `0` depends on that.

I'm not making these fields optional in the schema. That would change the public API to suit the tests, and nothing here says clients should be allowed to leave them out. Supplying the values in the tests is the smaller change. `softDelete:0` should mean "not deleted", so later reads like `onboardings { name ... }` still return the record. If the resolvers filter on soft-delete, any other value would hide it. For `rating` I'm using 5, which is probably within whatever range the field accepts. The feedback assertion only reads back `OnboardingId` and `UserId`, so the exact value doesn't matter as long as validation passes.

The analytics test is a data-integrity issue, not a schema one. An `OnboardingAnalytics` row pointing at onboarding 3 needs that onboarding to exist. The cause is probably an enforced foreign key, or a read path that joins or includes the onboarding and drops or fails on orphans. Seeding `new Onboarding { Id = 3, Name = "Read" }` in the same `Db` callback, before the analytics row, keeps the test self-contained. I'm setting the explicit `Id` because the analytics row refers to it by number. I need to check that the store accepts an explicit key here and that no other seeded onboarding in that test would collide with id 3. The workflow step in the same callback uses a hard-coded `WorkflowId = 9` in the same way, but I'm leaving it alone unless it also fails.

Interpolation is one edge case. Inside the `$"..."` strings the new `, softDelete:0` must sit before the doubled closing braces so the object literal stays balanced. The feedback mutation is a plain string, so `rating:5` goes in with single braces. The `updateMainFields` input probably uses the same onboarding input type, which is why it needs `softDelete` too. The `addOnboardingStep` entity with only `id:0` is a different type, and I assume it's still fine.

The tests should pin down what they already assert, now that they can run again. Creating an onboarding should return an id, a uid, a `firstImage` whose bytes land in the protected folder, and a `uniqueVersionId` that matches the version history. Renaming should show up through nested reads. Assigning a schedule should give the expected True/False pattern. The last preference write should win. Feedback should be stored against onboarding 4 for the calling admin, whatever `userId` the client sent. The analytics read should see the completion now that the onboarding it points to exists.